The EGAIS sync service stores product info for alcohol products, but it drops whether a product is packed, even though the EGAIS product data carries that. Anything reading the stored product info cannot tell packed from unpacked goods. That flag needs to reach storage alongside alc code, full name and capacity. The service also has to build again after the shared server-side refactoring: the entities manager interface, the date constants, the entity-change notifications and the mark info type have all moved or changed shape. Behaviour otherwise must stay as it is.

Today the product sync maps each EGAIS product that has ProductInfoV2 into an EgaisProductInfo built from AlcCode, FullName and ProductInfoV2.Capacity. ProductInfoV2.Packed is available but not passed on, so the stored product info never records it. EgaisProductInfo's constructor now takes Packed as a fourth argument, so I pass egaisProduct.ProductInfoV2.Packed there. Products without ProductInfoV2 are still filtered out first, so there is no null access when reading Packed.

The rest is keeping up with the refactoring around the service. Mark sync spells out the mark, alc code, source RAR id, BRegId, DateTo and MarkCount to build each EgaisMarkInfo. I would rather hand the whole mark state to a constructor that takes it, so the mapping lives in one place and cannot drift from the entity. I need to check that this constructor maps those same fields, so stored marks do not change. Storage used to come straight off Services.EntitiesManager. The interface no longer exposes it, so I cast to the concrete EntitiesManager, as the upgrade code does. Casting is not pretty. Putting Storage back on the interface, though, would undo the point of the refactoring, and this service already runs in-process with the concrete manager. The min-date constant is now MIN_DATE and probably a DateTimeOffset, so I take .DateTime to keep EgaisProductsInfoDateTo a DateTime. ServerEntityChanged needs its full namespace, probably because the name is now ambiguous here.

Other call sites follow the same refactoring: DatabaseIdMismatch gets ClientExpectedDatabaseId, and CommonEntitiesManager is now nested inside EntitiesManager. A test should check three things. Packed comes through for both true and false. A mark state turns into an EgaisMarkInfo with the same fields as before. The department-change subscription still reacts to changed EGAIS settings, including the reset path that sets the revisions to -1 and the date to the minimum.